Printing a layout through the component fails as soon as a label body is built, because the body command builder throws "not implemented" for every step. A label that holds 2D codes, composite symbols or graphics should turn into printer body commands taken from the printer definition's command templates. The label's offset on a multiple sheet should move each object's position. If the printer has no template for an object, the print should stop with a readable error key rather than crash. The other object kinds (text, barcodes, lines, circles) can follow later.

Today every working member of BodyCommandBuilder throws NotImplementedException: BuildCommad, ClearCommand, GetCommand, ReplaceBodyParam, ReplaceLocateCommand, ConvertGraphicCommand, RegistCommand, the GetByteData and GetDataLength variants, and GetSumbolSubKey. ArrayOfBodyCommandFormat is an empty class, so the printer definition has nowhere to keep its templates. The class also declares its own m_oPrinter and m_oAscIIEncoding and has no constructor that fills them. Any caller that builds a body therefore fails before a single byte is made.

Hard-coding command strings per object kind in C# would tie the builder to one printer model. I'd rather keep it data-driven. I'll make ArrayOfBodyCommandFormat a List of BodyCommandFormat entries, with Key and SubKey as XML attributes and the format as XML text. The printer's PrinterInfo can then supply BodyCommandFormats, ReplaceFormats and ReplaceAnyFormats, and the constructor copies them in. Find looks for the exact key and sub key first, then falls back to the entry with no sub key. That lets a definition give one generic template and override only the variants that differ. GetSumbolSubKey joins the settings that were given, plus "Version" when the printer takes a QR version, with commas. It has to match how the definitions spell their sub keys, and that still needs a look against the real files. GetCommand fills each optional placeholder (TwoColor, Counter, the SQR cipher modes, MaxiMode2or3) with its format when the flag is on, and with nothing when it is off. It then turns ^, { and } into ESC, STX and ETX. When no template exists it throws BodyCommandBuilderException("E_NotSupportCommand"). BuildCommad catches that and stores the message in ErrorKey, so the caller gets false with a key instead of an unhandled exception.

ReplaceBodyParam returns early when the placeholder is absent. It picks a replace format by the first value's invariant string, such as an enum member or True/False, falls back to the one with no sub key, and otherwise inserts the value as it is. When an encoding is passed, a string value counts as its byte length, which is what [DataLength] needs for multibyte data. I format with InvariantCulture so a machine's locale cannot change the digits. ReplaceLocateCommand adds OffsetH and OffsetV to the position. Graphic data is binary and cannot go through string replacement. So ConvertGraphicCommand encodes the template as ASCII first and then splices the image bytes in at the [Data] position. If the template has no [Data], the bytes are left out.

There are a few edge cases. Data equal to "@NOT_PRINT_ITEM@" returns true with bIsSuccess left false, so the object is skipped, not treated as an error. Any other object type still throws NotImplementedException; that is deliberate for now. BuildCommad also calls BuildTwoDimensionCodeObjectCommand, BuildCompositeSymbolObjectCommand and BuildGraphicObjectCommand, and I have to make sure those exist and use the helpers above.

Other code has to move with this. CommandBuilder needs to own m_oPrinter and m_oAscIIEncoding as protected fields set in its constructor, plus the shared ToControlText and a real BodyCommandBuilderException constructor that passes the key as the message. BaseCommandBuilder builds on the same base. The GlobalFile, LayoutFile, OffsetH and OffsetV properties become backed by m_oGlobalFile, m_oLayoutFile, m_nOffsetH and m_nOffsetV, which probably already sit in the fields region; I'll confirm that. PrinterInfo must expose the three format lists, and the callers that create BodyCommandBuilder must use the new constructor.

Tests should pin down several things. Find should prefer the exact sub key and fall back to the empty one. A missing template should give false with ErrorKey "E_NotSupportCommand". Optional placeholders should vanish when their flag is off. [DataLength] should count bytes in the given encoding. Positions should include the offsets. Graphic bytes should land exactly where [Data] was, and ClearCommand followed by GetBytes should return an empty array.